The SFC step class no longer compiles against the current ACF control libraries. The standard data type enumeration now uses different member names (Bool, Time, AnyDefinedType), and the Expression namespace this file imports is no longer needed. The step should build cleanly again. It should still expose its X (boolean) and T (time) fields, still report itself as a user-defined type, and be recognised as both a variable and a data type. Other parts of the workbench rely on it being treated that way.

Today Isa5SfcStep builds its X field with GetDataType(AcfStandardDataType.BOOL) and its T field with AcfStandardDataType.TIME. Its StandardDataType property returns AcfStandardDataType.UserDefined. It also imports ZalveLia.ObviFen.Control.Imperative.Expression. The enumeration has moved to mixed-case names: the utilities now switch on Bool, SInt, Int, Time and Array, and use AnyDefinedType as the fallback for anything that does not parse as a standard type. That is why the step fails to build. The equivalent mapping is BOOL to Bool, TIME to Time, and UserDefined to AnyDefinedType. AnyDefinedType is what IsDataTypeUserDefined now checks for, so the step still counts as user defined.

The class already has a StandardDataType property with a no-op setter, which is data-type behaviour. I will declare IAcfVariable and IAcfDataType on it explicitly so callers can treat a step as either. Before doing that, I need to check that the members it already has cover those interfaces. If anything is missing, the compiler will say so. I am dropping the Expression using. I believe nothing in this file still needs it, and the build will confirm that. I am renaming rather than adding aliases, because the other files are also moving straight to the new names.

A test should check three things. First, the X field's data type reports Bool and the T field's reports Time. Second, StandardDataType returns AnyDefinedType. Third, assigning to StandardDataType leaves it unchanged. A cast of a step to IAcfVariable and to IAcfDataType should also succeed. The remaining namespace renames elsewhere still need a look so everything links.